The favourites context menu is misspelled in code. Its menu items and their click handlers are named with "Muen" instead of "Menu", while the container itself is rptMyFavRightMenu and the other menus on this form use "Menu". The mismatch makes the code harder to search and read, and invites mistakes when someone types the expected spelling. All of these identifiers should be spelled "Menu" to match the rest of the form. The user-visible behaviour of the menu must not change.

The right-click menu for the favourites list is the ContextMenuStrip rptMyFavRightMenu, and it is shown at the cursor position. Its six items are named rptMyFavRightMuen_开始游戏, _下载, _查看介绍, _评论, _删除收藏 and _发送到桌面快捷方式, and each has a handler with the same misspelled prefix plus _Click. The handlers do the real work. The download one picks StartPlayerWeb2 or PCGameDownload depending on rightMenuParameter.GameType. The others call StartGame_Menu, OpenIntro, OpenComment, DeleteFav and CreateShortcutToDesktop. The typo is only in names, but it breaks the pattern set by rptMyFavRightMenu itself and by rptPlayedRightMenu_*.

I'm doing a plain rename and not adding aliases or leaving the old names alongside. Nothing outside the form should refer to these private handlers or designer fields, so keeping both spellings would just leave clutter. The names are used in two places that must stay in sync. One is this code-behind file, where I rename the handler methods. The other is the designer file, where I rename the field instantiations, the Items.AddRange list, the section comments and the Click += EventHandler wiring. If either side is missed, the build fails because a handler or field can't be found, so the compiler catches a half-done rename.

I also need to rename the field declarations, probably at the bottom of the designer file, and any Name = "..." strings. I should search the whole project for "Muen", including .resx resources, in case there are other spots. A check should confirm that the project builds and that each of the six favourites menu items still shows the same text and fires the same action.